When an address has no road part (a lot address) and its town-level field ends in 읍 or 면, the assembled address repeats the town name. It appears once from the town check and again when the lot part adds the whole field. The town name should appear only once for lot addresses, and road addresses should stay as they are now.

Right now, after building ResultJuso from e1 and e2, the code splits e3 on spaces. If there are exactly two words, it appends the first word when that word ends in 읍 or 면. Otherwise it appends all of e3 when it ends in one of those characters. This check does not look at which kind of address is being built. The code further down appends the whole of e3 for a lot address, so a value like "OO면 OO리", or a lone "OO면", lands in the result twice. That is the duplication.

The simplest fix is to guard both branches with a test that e4 is non-empty, because e4 probably marks the road part. With that guard the town name is added early only for road addresses, and for lot addresses the later code supplies it. I prefer this to stripping the town word from the later lot handling. The later code needs the full e3 anyway, and changing it would touch more paths. The two-word split and the one-value case keep their logic and only gain the guard. I should update the comment to say the early addition applies only to road addresses.

Tests should cover these cases:
- A lot address with e3 of two words starting with a 면 name shows that name once.
- A lot address with a single 읍 value shows it once.
- A road address with e4 filled still gets the town word before the road part.
- An e3 that ends in 동 is unaffected either way.